PointFloat in Arction.RenderingDefinitions has no way to get a point's distance from the origin, its direction, or a copy turned about the origin. Code moved over from the WinForms chart also expects the NaN point under that chart's name. Please add these to PointFloat so ported code builds and callers stop redoing the math.

Today PointFloat has a NaN value, angle helpers such as FromAngle, and the arithmetic operators. Nothing on the point gives its magnitude, its polar angle, or rotates it in place, so each caller writes its own Sqrt and Atan2. I'll add NaNPoint as a static readonly alias assigned from NaN rather than a second definition, so the two can't drift. Length is the square root of LengthSquared. LengthSquared widens X and Y to double before squaring, so large floats don't lose precision. Angle is Math.Atan2(Y, X), which returns -π to π and handles every quadrant and the zero axes.

Rotate is a mutating method, like the existing setters on this struct. It uses the standard counter-clockwise matrix in double and keeps the new X in a temporary before Y is overwritten; using the updated X would be the classic bug. Its direction must match FromAngle, and I still need to confirm which way FromAngle runs. Tests should cover: a rotation by π/2 mapping (1,0) to about (0,1); Length of (3,4) being 5; Angle of (-1,0) being π; and NaN staying NaN through each call. Callers in other files that use the WinForms name also need updating.